The custom action that replaces strings in a text file has some local variable names that are misspelled or cased inconsistently. One is "charsUntilReplacment", which is missing an "e". "resultlines" is all lowercase, unlike the camelCase used elsewhere. "customAction" actually holds the custom action data. These names make the code harder to read and search, and they look careless. Rename them to correctly spelled, consistently cased names that say what each value holds. Behaviour, log output and results must stay exactly the same.

The entry method reads session.CustomActionData into a local named customAction, splits it on '|' and expects six parameters. If the count is wrong it logs "Incorrect number of parameters " followed by that string. The name suggests an action rather than the data string it holds, so I rename it customActionData to match the property it comes from. In the regex branch, each line is run through the Regex and collected into a List<string> called resultlines, which is then joined with Environment.NewLine. I camel-case it to resultLines so it matches the rest of the method.

The case-insensitive replace helper computes how many characters lie between startSearchFromIndex and the current match. That count is stored in charsUntilReplacment, which is used to set isNothingToAppend and as the length passed to StringBuilder.Append. I fix the spelling to charsUntilReplacement.

All three are locals, so the renames stay inside their method bodies. Nothing public changes: no method signature, and no log text except the variable it concatenates, which holds the same value. I have to rename every use in each scope, or it won't compile. That means three in the entry method, three in the list handling, and three in the loop, including the Append length argument.

I'm deliberately not touching logic, comparisons or the parameter parsing, so the change can be reviewed purely as a rename. No new test is strictly required. Existing tests, if any, should still pass. A useful guard would check that a case-insensitive replacement with text before, between and after matches gives the same output as before. The same check should be run with a regex replacement over multi-line input.